When an upload through iFormSend goes wrong, files and connections are left open. If the server refuses the connection, the request-stream call throws out of the method instead of returning false with a message. The uploaded file then stays locked. A file that fails to read partway is ignored, so a short body is sent anyway. Reading a response that fails also leaves its streams open. Every failure should return the method's usual failure value with a readable message. Every file and network stream should be released, so the service can carry on and the files can be touched again.

The multipart send works in two passes. The first pass opens a FileStream for each entry in files and collects them in fso. If one open fails, it sets message and returns false, but the streams already opened stay open. The second pass calls webrq.GetRequestStream() with nothing around it, so a refused connection escapes as an exception. It then writes each part. The inner catch around the file read is empty, so a read error is swallowed and the request carries on with a body shorter than ContentLength. After the catch the stream is closed, but an exception thrown by any of the requestStream.Write calls leaves every remaining file open.

The cause is plain: the catch blocks report or swallow the error and never clean up. I want one failure path for the whole send. I will wrap everything from GetRequestStream through the closing boundary and requestStream.Close() in a single try. On failure the handler records the message, calls webrq.Abort() and closes every FileStream in fso. The message says whether the connection never came up (requestStream still null) or the data could not be sent. The callers get the same contract they already expect: false plus message.

For the read error, I could keep the empty catch and add a flag. I don't see the point: a truncated body is never a valid upload. So the inner catch rethrows and the outer handler deals with it. Closing every entry in fso is fine even though some were already closed in the loop, because closing a FileStream twice does no harm. I rely on Abort to tear down the request stream instead of closing it myself; closing it could throw again, or try to finish a body that is too short. The first-pass failure gets the same treatment: close what is in fso before returning false. The stream that failed to open was never added, so there is nothing more to close.

The response readers have the same leak. In the method that returns null on error, I will close rds and webrs in the catch. In the one that returns -1, I will close rds. I still need to check that both are assigned before anything inside their try can throw. Otherwise Close on a null reference would throw out of the catch itself, and I would need a null check there.

Other parts of the service are being made sturdier around the same time, such as retrying markers that can't be deleted and cancelling pending web clients on shutdown. These upload and response failures should likewise report and go on instead of leaking handles that later file operations trip over.

The test should upload a real temporary file to a server that refuses the connection. It should assert that the call returns false and that message is filled in. It should then check that the file is no longer held, for example by opening it exclusively or deleting it. If practical, a second case should cover a connection that drops partway and expect the "Could not send data" message.